The Place helper in the test base class spins forever when a part's panel button never shows up or never scrolls into the visible area. A test that hits this hangs the whole run instead of failing. Place should give up after a bounded amount of scrolling and fail clearly.

Right now Place loops on Control("component" + n), scrolling the panel at (130, 360) by 200 each pass. The loop keeps going while the button is null or its centre.y is above 700. Nothing stops that loop. If the button is never created, for example because the scene state, possibly something like Variables.ctr, doesn't allow it, or if scrolling never brings it below 700, the test just hangs. So I'm capping the scroll attempts at 10, looking the control up again after each scroll, and then asserting it is not null before pressing.

I'm keeping the assert to non-null only. A button that is found but still sits above 700 after 10 scrolls gets pressed where it is. The interfacing test that places ten parts should set up its counter first so the buttons exist. That test should pin down that all ten placements still work. A missing component should fail fast rather than time out.